The byte-image comparison stops recording mismatch regions at a fixed built-in cap and flags the result as having hit the limit. Callers cannot change that cap. Some of them want a smaller cap to bail out early on wildly different images, and others want a larger one to see every region in heavily edited dumps. I want the region limit to be settable per call, both for the plain comparison and for the address-shifted one. Callers that don't specify it should keep exactly today's behaviour, so that no existing call site changes meaning.

Right now `So` walks the two buffers and opens a new `VungLech` whenever a differing byte falls outside the current run. Just before opening one, it checks `kq.Vung.Count >= TRAN_VUNG`. When that is true it sets `ChamTran` and breaks. The limit is only checked when a new region would start, so a run that is already open keeps growing. `SoLechDiaChi` either calls `So` directly when `doiChieu == 0`, or trims the two images into copies `g` and `m`, calls `So` on those, and shifts the region offsets back by `boD`. Because the cap is a constant, neither entry point lets a caller change it.

The smallest fix is an optional trailing parameter `tranVung` on both methods, defaulting to `TRAN_VUNG`. I'd use it in the comparison in place of the constant. Putting it last with that default keeps every existing call, positional or named, compiling to the same behaviour. I considered making `TRAN_VUNG` mutable or adding a static setter. I'm not doing that: it would be shared state, and two comparisons with different needs could interfere. `khe` and `nguongChenh` are already per-call optional parameters, so this follows the same pattern.

`SoLechDiaChi` has to pass `tranVung` through both of its `So` calls, the unshifted shortcut and the trimmed one. Otherwise the shifted path would quietly ignore it. The doc comment says negative `khe` and `nguongChenh` are clamped to 0. I'm leaving `tranVung` unclamped. With 0 or a negative value, `Count >= tranVung` is true at the first differing byte, so no regions are recorded and `ChamTran` is set. That is a reasonable "just tell me whether anything differs" mode, and the summary should mention it. Call sites in other files that want a custom limit still need a look.

Tests should cover several cases:
- With a default call, a fixed input gives the same `Vung` count and `ChamTran` as before.
- With `tranVung = 2` on an input that has three separated differences, exactly two regions come back and `ChamTran` is true.
- With `tranVung = 0`, there are no regions and `ChamTran` is set as soon as any difference exists.
- `SoLechDiaChi` with a non-zero `doiChieu` honours the limit and still reports offsets in the original image's coordinates.